The test scene still builds its own vending machine: a hand-made piece under World with the display name "Vending Machine". It also defines its own Trash item. The real scene content now supplies the vending machine as a placeable buildable prefab and has a Trash item of its own. The look-at tests need to use those pieces. A vending machine should appear by being placed on the shop floor, and its info card should show the buildable's real name. The tests should also stay correct once the scene plays other sounds, such as ambience, before an action.

At the moment GameScene's BuildVendingMachine puts a VendingMachine object under World. It gets a fabricated BuildableDefinition with id 260 and the name "Vending Machine", a StructureBuildable, interaction data and an info collider. The look-at tests aim at "World/VendingMachine" in two places. In one it serves as a non-interactable target, where the prompt is expected to be "none". In the other it is the info-card target. Now that the scene offers a VendingMachine buildable prefab, the fake copy duplicates it and risks drifting from it. So I drop BuildVendingMachine. Instead I attach the info collider to the prefab when BuildablePrefabs contains "VendingMachine", using the same kind of collider as the ParkingLot prefab.

For the nothing-to-look-at check I switch to World/Vandal. The info-card test already expects "none" for the Vandal, so that is the natural choice. The info-card test places a VendingMachine on the ShopFloor, looks at "ShopFloor/VendingMachine(Clone)", and expects the name "VendingMachine", the value that now comes from the scene's definition. I'm assuming that value, and that the expected "income 5$ | stock 0/100" still hold for the real definition. I also need to confirm that ShopFloor is a valid placement target for the place action. The test name becomes "a vending machine", since there can be several.

The pick-up tests compare SoundsStarted exactly, and that breaks once the scene starts other sounds. They should check that "pick_up" is absent before collecting and contained after. Related code moves along: TrashItemId should point at the scene's Trash item, and the Vandal's position changes.